In the rounded-rectangle path code, the local variables for the top corner radii are named the wrong way round. The radius called top-right comes from the first diameter and is drawn at the top-left corner, and the one called top-left is drawn at the top-right. The drawn shape is correct: each diameter already reaches its named corner. But the names suggest the top corners are swapped, and someone may "fix" that and break the output. The names should match the corners they draw, and the shape must stay exactly as it is.

MakeRoundRectWithRadius reads the first diameter into a variable called TR and the second into TL. It then draws the first arc from x1, y1 at 180 degrees using TR, which is the top-left corner, and the arc at x2 - 2*TL at 270 degrees, which is the top-right corner. The top edge, the right edge start and the closing left edge all use the same mismatched names. The caller builds the array as TL, TR, BL, BR, so the behaviour is right and only the labels are wrong. That makes the code read as a bug. A comment in the caller currently has to explain why the values still end up at their named corners.

I will swap the two names: TL takes index 0 and TR takes index 1. Each use then follows its corner: the top-left arc, the top line from x1 + TL to x2 - TR, the top-right arc, the right edge starting at y1 + TR, and the left edge ending at y1 + TL. I am not reordering the array or the caller's arguments. That would also fix the naming, but it touches the public parameter order for no gain. BL and BR are already correct. A radius of 0 still gives a sharp corner made by the lines alone, and oversized radii still fold the shape as before. Once the names are right, the caller's comment can shrink to a note that the array order is the order this method reads.

A test should build a path with four distinct diameters and check that the arc box at the top-left is sized from index 0 and the one at the top-right from index 1. That pins the output, which should be identical before and after this rename.